The list of mob types collected from project sources contains junk. Proc and verb definitions, var lines, and settings such as `mob = /mob/player` all appear as if they were types, and brace-style declarations keep their trailing `{`. The list should hold only real mob type paths, written cleanly.

Right now each trimmed line is kept whole if it starts with "mob" followed by end of line, a slash or a space, or if it starts with "/mob". That lets through `mob/proc/...` and `mob/var/...` lines and assignments like `mob = /mob/player`, since the space after "mob" qualifies. The "/mob" branch also accepts any longer word starting with those letters, and the entry is the whole line, so `/mob/player {` goes in with its brace. I want a single anchored regex rather than more StartsWith special cases. An optional leading slash, then "mob", then slash-separated word segments that are not exactly proc, verb or var, then only optional whitespace, an optional `{` and end of line. I store the matched path itself, so the brace drops out.

Edge cases: `mobile` and `mob/player()` fail because nothing but whitespace and a brace may follow the path. A declaration with a trailing comment also fails now, which is probably acceptable but worth checking. A test should accept `mob`, `mob/player`, `/mob/player {` (stored without the brace) and reject proc, verb and var lines, `mob = /mob/player` and `/mobile`.